Producing Zoomify tile pyramids leaks native bitmap memory. Each merged tile at every level leaves behind intermediate resized and cropped bitmaps that are never released, so memory keeps growing on large images. Merged-tile generation should free these intermediates while producing identical output files.

In ZoomifyRenderer, while building each lower level, the merged canvas is resized to half its width and height. The result is then cropped to the scaled rectangle. Both results are assigned back to bitmapMerger, which orphans the previous SKBitmap each time without disposing it. SKBitmap wraps native memory, so these orphans probably stay alive until finalization. On deep pyramids that adds up fast. The fix is to keep the resized bitmap in its own local, dispose the original canvas once the resize has returned, crop from the halved bitmap, and then dispose the halved bitmap.

The tricky part is that Crop may return the same instance when the rectangle already covers the whole bitmap. Disposing it then would destroy the bitmap I still need to save. So I dispose the halved bitmap only when the crop returned a different reference. I'm not using a using block around the halved bitmap for the same reason: it would dispose unconditionally. DeepZoomRenderer has the same resize-then-crop sequence, plus a clamp that keeps the scaled rectangle at least 1 pixel on each side, and gets the same treatment. ChaosPreprocessor's temporary rect, rotate and resize bitmaps leak in a similar way.

Tests should confirm the saved tiles are byte-for-byte unchanged. They should also cover the full-bitmap crop case, so that the saved bitmap is not disposed before Save.